When a program is compiled and run in the Redshift debugger, breakpoints set in the GUI are sometimes skipped. The program can already execute past a breakpoint before the breakpoints are applied. Breakpoints should be in place as soon as compilation finishes, so the program reliably stops where the user asked.

Right now RegisterHandlers only subscribes Debugger_OnProgramCompiled to RedshiftCore.Debugger.OnProgramCompiled. That event fires after the program structure has been built. By then the program may already be running, so breakpoints installed from that handler can come too late. Each debugger session exposes an earlier OnCompilationFinished event. Its arguments match the existing handler except that it has no ProgramStructure. I'll hook it from OnBeginSession so every new session gets the subscription, and forward it to Debugger_OnProgramCompiled with null for the structure. That reuses the breakpoint logic instead of duplicating it, and I'll leave a comment explaining the timing.

The handler will now run twice per compile, and once with a null programStructure. I still need to check that its body tolerates the null, for example by skipping structure-dependent UI, and that adding the same breakpoints twice is harmless. A test should compile a program with a breakpoint on an early line and assert that execution stops there.